The receivable-settlement code in the application layer reads a payment form's fpg_tipopagamento and compares it with the older TipoFormaPagamento enum. That enum also carries the à vista / a prazo classification. Other parts of the system, such as NFC-e emission, which casts the same field straight to the tPag payment code, interpret it through the domain's payment-method enum. Settlement should use that same domain enum for the payment species. Then the installment description, the bank-account movement, cheque registration and card-receipt handling all follow one definition of what each stored code means.

Today this settlement routine makes five decisions from formaPgto.fpg_tipopagamento, and all of them use TipoFormaPagamento members. A switch builds the history text txtTipoII, such as "(Dinheiro) Parcela Nº:" followed by the document and installment number, for Dinheiro, Cheque, CartaoCredito, CartaoDebito, Deposito and Pix. A condition sends Dinheiro, Transferencia, Pix and Cheque to the bank-account movement path. Another sends CartaoCredito and CartaoDebito to the card path. After that, Cheque triggers registration of item.cheques, and the card species trigger the call to the card-receipt service.

The trouble is that fpg_tipopagamento is a payment-species code, and elsewhere it is treated as Domain.Enuns.FormaPagamento. The fiscal document code casts it directly to that enum to fill tPag. A related service used to look up a cash form with FormaPagamentoEspecie.Dinheiro. TipoFormaPagamento, meanwhile, is still what the code compares fpg_tipoavistaaprazo with (TipoFormaPagamento.AVista). So one enum serves two unrelated fields. I have not yet confirmed that its numeric values for Dinheiro, Cheque, Pix and the others match the domain enum. If even one differs, a payment form could get the wrong label, the wrong movement or no movement at all. Moving the species checks to the single domain enum removes that dependency whatever the values turn out to be.

I will write the domain enum fully qualified as Domain.Enuns.FormaPagamento instead of adding a using for it. The bare name FormaPagamento already means the entity elsewhere: a neighbouring service aliases FormaPagamento to MelbeTro.Domain.Entities.FormaPagamento. An unqualified reference would be ambiguous or would bind to the wrong type. Qualifying the name at each use matches what the fiscal and NFC-e services are doing. It also leaves TipoFormaPagamento available in this codebase for the à vista / a prazo meaning, which stays in use elsewhere. I am not deleting or renaming the old enum here. That needs its own look at every remaining caller.

Behaviour should otherwise stay as it is, including the current oddities. The switch labels Deposito but the movement condition does not list it, while Transferencia gets a movement but has no case of its own and falls to the default text. I am keeping those sets exactly as they are and changing only the enum they refer to. I have to confirm that Domain.Enuns.FormaPagamento defines every member I reference, Transferencia and Deposito included; the build will catch it if one is missing. The casts to int stay, because fpg_tipopagamento is compared as an int. Any stored code the domain enum does not define still falls into the default branch and gets no movement.

The same move is happening in other places: the NFC-e payment builder, the receipt emission whose signature now takes the domain enum, and the purchase-order invoicing that looks up a cash form. The remaining uses of TipoFormaPagamento for species checks across the solution still need a search, so this file does not end up disagreeing with some other one.

A test should set up payment forms whose fpg_tipopagamento holds each domain-enum value and run a settlement. For Dinheiro, Pix, Cheque and Transferencia it should check that a bank movement is produced. For the two card types it should check that the card-receipt service is invoked. For Cheque it should check that cheque registration happens, and that a null cheque list is skipped. It should also pin the exact txtTipoII prefix for each species in the switch.